Sending data with a hex Data string that contains letters fails: the send method returns an empty string, and it sizes the expected reply from the parsed Data value. The timer delay also gains one more Elapsed handler on every call. Sends should work for any Data, and the delay should keep a single handler.

Right now, after building the frame, the send path computes Sendlen as TransByteList.Count plus Convert.ToInt16(Data) minus 1. Convert.ToInt16 parses Data as decimal text. A hex string with letters throws, so the method returns "". Even when it parses, the value mixes the payload's numeric content into a length. WritetoDriver already sets Sendlen to the frame length, and Receive sizes its reads from that. So I set Sendlen to TransByteList.Count here too, with no parsing of Data. This makes the two send paths consistent.

In the delay routine, timer1.Elapsed gets another OnTimedEvent handler on every call, and the old ones are never removed, so the handlers pile up. Each only sets the flag, but the growth is pointless. I remove the handler just before adding it. Removing one that is not attached does nothing, so the first call is fine. Subscribing once in the constructor would also work, but the sibling classes use the remove-then-add form, so I keep that. A test should send a Data string with hex letters and confirm the reply is read. It should also confirm that repeated delays leave exactly one handler attached.